When the start or end point of a PMI datum is written back to its XML node, the `esDataPointType` attribute gets the raw enum name, such as "MODEL_SPACE_3D". The XML format expects the mixed-case spelling, such as "Model_Space_3d". Files we write therefore hold point-type values that other readers may not recognise. Both point setters should write the attribute in the expected spelling for every known point type.

Both the end-point and start-point setters copy the point's `PointType` into a local `tmpPMIDatum2dPointType`. If the node already has an `esDataPointType` attribute, they set its value to `tmpPMIDatum2dPointType.ToString()`. That yields the all-caps C# identifier, e.g. "SURF_PARAM_SPACE_2D", but the schema spelling is mixed case, e.g. "Surf_Param_Space_2d". The bug is that the enum's identifier stands in for the serialised value. The two text forms differ in case, and the wrong one is emitted.

I'll add one private helper that switches over the five known `PMIPOINTTYPE` members and returns the schema string for each. Any other value falls back to `ToString()`, so an unmapped member still writes something rather than throwing. Both setters will call the helper, so the mapping lives in one place. Renaming the enum members to match the schema would ripple through every caller. Attribute-based reflection lookup is heavier than this small switch needs. The file has a nearby routine that builds a return type from input, probably the parse side. I should check that it accepts the mixed-case strings, so that reading back what we write still works. The existing null check on the attribute stays as it is, so nodes without the attribute are still left alone.

A test should set a point of each of the five types through both setters and assert the exact attribute text. It should also confirm that a node missing `esDataPointType` still gets no attribute. A round trip through the reader should return the same enum value.